When a PNG image with a UI element is sparkified, the packaged spark can hold the image file twice. The Kindling export writes a texture named after the image, so it has the same relative path as the image source. Each file should be packaged once.

For an image actor whose model is a RectTransform, the code runs ExportKindling and, on success, returns SparkActorExportResult.Successful with both sourceFiles and kindlingExport.GeneratedFiles. For a PNG, the Kindling output includes a texture named after the source file. That texture has the same relative path as sourceFiles[0], which is the image itself, so the package gets two entries for one path. I keep the source file and drop any generated file whose RelativePath matches sourceFiles[0].RelativePath. The match ignores case, because paths that differ only in case would still collide on a case-insensitive file system.

I filter here rather than inside ExportKindling. That exporter probably serves other callers who need the texture it writes. Here the source file already is that texture, so the duplicate can simply go.

I only compare against the first source file, because that is the image. This needs System.Linq and System imported, if they aren't already. A failed export still returns the failure unchanged.

A test should pin down two things. A PNG plus UI element yields exactly one file at the image's path, and differently named Kindling files are all still included.